Switching tabs in the main window breaks under Mono. The View menu merging calls ToolStripManager.RevertMerge on the main menu strip before merging the active tab's menus. On Mono that call takes back only the most recent merge, and it throws when nothing has been merged yet. Tab changes should work on Mono as they do on .NET: every previously merged menu should be removed cleanly, with no exception, even on the first update.

Today updateViewMenuMerging starts by calling ToolStripManager.RevertMerge(this.menuStripMain) with only the target. It then disables the hidden Pre-EQ level item and picks a view strip for the current tab. On the line-array tab it also merges lineArrayApplication1.menuStripArray into menuStripMain. Finally it merges the chosen view strip if there is one. That means up to two strips can be merged at once. On Mono the target-only overload reverts just the last merge, so menuStripArray can be left behind. On the very first call nothing has been merged yet, so it throws.

I plan to track in a list field the strips the method itself merges. At the start of the method I revert each one explicitly with the two-argument RevertMerge(target, source). I go in reverse order so the later merge is undone first, matching how merges stack, and then clear the list. Each Merge call appends its source. An empty list on the first call then means no revert at all, which avoids the exception. I'm not relying on the one-argument overload behaving differently per runtime. A test should cover three cases: the first call succeeds, switching from the line-array tab to another tab removes both the array menu and the view menu items, and repeated switching never duplicates items. Other places that merge into menuStripMain probably need a look as well.